The recently-added tag lists can be read and updated from several threads at the same time. Today the getters hand back the live internal lists, so a caller enumerating them can hit a "collection was modified" failure or see half-updated data when a tag is added concurrently. Reads and updates of both the plain and the per-system-tag-class recent lists need to be consistent under concurrent use. Separately, "systag:Class:name" query rewriting fails for system tag classes whose names contain spaces, such as "Color Space". These should match just as single-word classes do.

Right now `RecentlyAddedTags` returns `_recentlyAddedTags` itself, and `GetRecentlyAddedSystemTags` returns the list stored in `_recentlyAddedSystemTags` for the class id. The method that records a new tag picks the right list, creating and adding a per-class list on first use. It removes any case-insensitive duplicate, inserts the tag at index 0 and calls `WriteRecentTags`. None of this is synchronized. If one thread adds a tag while another enumerates a returned list, or two adds race on the dictionary, the collections get corrupted or enumeration throws.

My plan is to guard the whole thing with one lock. I'll use `_recentlyAddedSystemTags` as the lock object, since it always exists and owns the per-class lists. A dedicated lock object would be cleaner, but this avoids adding a field, and I only need all three code paths to agree on the same monitor. The add path goes entirely inside the lock: choosing or creating the list, deduplicating, inserting and `WriteRecentTags`. Keeping the write inside means the persisted state matches the in-memory state at that moment. The cost is holding the lock during I/O. That is acceptable for an infrequent user action, but I should check that `WriteRecentTags` doesn't call back into anything that locks in a different order.

The getters must not hand out live lists, because locking the getter alone doesn't protect enumeration that happens later. Each getter copies the list into a new `List<string>` while holding the lock and returns the copy. The empty-list fallback for an unknown class id stays as before. Callers that mutated the returned list to affect internal state would change behavior. That is probably nobody, but it's worth a quick search. Whatever loads the lists at startup probably also touches them and deserves a look to see whether it can run concurrently.

`ConvertWildcards` uses `systag:(\w*):([\w ]*)\*?`. With "systag:Color Space:*", the first group can't cross the space, so the pattern doesn't match at that position and the class isn't captured as "Color Space". I'll change the class group to `[\w ]*`, mirroring the name group. Because the group excludes ':', it still stops at the first colon, so class and name stay separated. The doc comment currently describes the old limitation as intended, so it needs to say the class group accepts spaces. One edge case is that leading or trailing spaces in a class now become part of `$1`. That matches how the name group already behaves.

For tests, I want concurrent adds across several class ids alongside repeated enumeration of the getters, with no exceptions and no duplicate entries afterward. I also want a check that mutating a returned list doesn't affect later reads, and that re-adding an existing tag in different case moves it to the front. For the regex, "systag:Color Space:*" and "systag:Color Space:Linear" should both produce the wrapped name with class "Color Space". A single-word class like "systag:Format:PNG" must still convert as before.